The phone test harness cannot drive the forgot-password flow end to end. The server mails a temporary password that is random, and the test has to type it back on the reset screen. Today every step is fixed before the app starts, so no test can use a value that only exists once the run is under way. Tests need a way to refer to "the temporary password that was mailed" inside a step, so the reset and re-login path can be checked.

Right now `RunAsync` joins all the steps into one string with newlines and hands `PhoneHost` a `StringReader`. Every step is therefore fixed before the app runs. The temporary password only shows up in `Mail` after the SUBMIT on the forgot-password screen, so it cannot be written into the step list ahead of time. I would rather not split one run into two calls, because the flow has to stay on the ReSetPasswordPage in the same session. Instead, `PhoneHost` gets a `TextReader` that gives out the steps lazily, one line per `ReadLine`, and replaces a `{temporary}` placeholder at the moment the line is read. That relies on the host reading a line only when it is about to act on it. That ordering probably holds, but it is worth checking that `PhoneHost` does not read ahead or call `ReadToEnd`. If it calls `Read` or `Peek`, an override of `ReadLine` alone will not do.

`TemporaryPassword` takes the last space-separated word of the trimmed mail text. It gives an empty string if nothing has been mailed yet, so the placeholder should only be used after a mail goes out. The public static `RunAppAsync(apiUrl, steps)` has no phone, so I pass a null phone and use `?.`. `Replace` with null removes the placeholder, which is harmless. A test should do forgot, reset with `{temporary}`, log in with the new password, and land on the CustomerHomePage.